On the course calendar page, saving a new calendar whose minimum seats exceed its maximum seats shows the error "Minimum Seats should be less than or equal to  Maximum Seats", yet the calendar has already been written to the database. The user believes the save failed, but the invalid record exists. The date checks behave the same way. They can also fail outright when an expiry or To date is left empty. Invalid input should be refused before anything is stored, and a blank optional field should not cause an error.

Today the save handler calls SaveRecord and RefreshUrl first, and only afterwards runs CheckValidDateAlert, CheckValidDateAlert1 and CheckValidDateAlert2. By the time a check complains, the row in TND_COURSECALENDER already exists. The seat check makes this worse. CheckValidDateAlert2 throws its own exception and catches it in the same place. It sets imgerror visible and writes the message to lblMessage, so processing continues as though nothing happened. The message is therefore purely cosmetic.

The fix is to run the three checks before SaveRecord and RefreshUrl, inside the same try block. The seat check then has to rethrow after setting the message, so the outer catch stops the save. I keep the message handling in place rather than removing the inner try/catch. That way the label text the user sees stays exactly "Minimum Seats should be less than or equal to  Maximum Seats", double space included. I still need to look at what the outer catch does with the exception. If it overwrites lblMessage, the rethrow could replace the text I want to show, and the test expects that exact text.

Moving the checks ahead of the save brings their existing fragility to the front. CheckValidDateAlert and CheckValidDateAlert1 read SelectedDate.Value on the From, To and TCC_ACTIVE_BEFORE_DATE pickers, which throws when a date is empty. CheckValidDateAlert2 runs Convert.ToInt32 on the seat text boxes, which throws on an empty string. SaveRecord already skips empty seat values, so empty must stay allowed. Each check should return early when either of its inputs is missing, whether that is HasValue on the dates or IsNullOrEmpty on the trimmed seat text. Otherwise a form that used to save with blank optional fields would now be rejected. Non-numeric seat text still throws from Convert.ToInt32. Equal dates and equal seat counts still pass, because the comparisons are strict.

The comments around these methods describe the old ordering and the swallowed exception. They need rewriting so they describe checks that run first, skip empty values, and pass the seat error on.

The test should build a course with its own frequency, institute, language and training resource, all keyed by a unique id. It should open the add page for that course and post a save with valid dates, minimum seats 9 and maximum seats 8. It then asserts two things: the label shows the seat message, and no TND_COURSECALENDER row exists for that CRS_ID. The second assertion is the one that fails under the current ordering. Cleanup belongs in a finally block that deletes the calendar rows and all the setup rows. That way a failing assertion does not leave data behind.